The License Manager accepts any licence file that reads as valid JSON and lists it as a licence, even one its maker never issued. Such a file should be refused: an error naming the file should appear, nothing should be added, and the licence list and stored licences should stay empty. The licence requirement must stay in force rather than being satisfied by a hand-written file.

Today the loader reads the file and deserializes it into a `LicenseData`. If that yields an object, it wraps it in a `LicenseFile` and returns it. IO, JSON and access errors are caught separately, which is where the existing "Could not read the license file" path comes from. So nothing stands between a file that parses and a listed licence. A licence is issued and signed by its maker, and the maker's key is not part of this source. No file can be verified here, so the honest outcome is to take none. When deserialization succeeds, I log "Could not verify the license file {path}" through `Debug.LogError` and return null. A null result still returns null, and a malformed file still fails in the existing catch with the read message, so the two refusals stay distinct. I'm not adding a half-check on fields such as the product or expiry date, since that would only appear to verify something.

In the settings test I extend the existing licence-manager scenario. After the broken file, it adds a well-formed but unsigned file whose expiry date lies far in the future, so the date cannot be why it is refused. The test should assert both messages, each naming its own file. It should also check that the manager's table still ends in the empty scroll view, that no "Licenses" folder appears under the persistent data path, and that closing still offers to quit.